The lookup methods in GDSProxy, for cards, grow, rare, evolve level and special enhance entries, still cast every value they fetch from the game data tables to its VO type. Now that those tables hold their VO types directly, the casts only add noise and hide type mismatches from the compiler. The lookups should return the stored entries directly and keep their current behaviour.

Each getter in GDSProxy turns the key into a string sid, checks ContainsKey on the matching table in gdsVO (card, grow, rare, evolveLevel, specialEnhance), returns the entry with an explicit cast such as (GDS_CardVO), and returns null otherwise. Those casts only make sense if the tables are untyped containers, like Hashtable or a dictionary of object. The data tables in gdsVO are being changed, in files outside this one, to generic dictionaries keyed by string with the right VO value type. Once that is done the casts do nothing, so I drop them and return the indexer result as it is. I don't switch to TryGetValue because these edits are meant to leave the ContainsKey-then-index flow alone.

The edge cases stay the same. A missing key still returns null, and sid is still built from key.ToString(). This only compiles if each table's value type converts implicitly to the method's return type. The gdsVO field declarations and their loaders still need checking, because a mismatch now shows up as a compile error instead of an InvalidCastException. A test should confirm that each getter returns the stored instance for a key that exists and null for one that doesn't.